The online multiplayer code in OnlinePlayersManager is hard to follow because of throwaway local names. Parsed server responses are called `j`, and elsewhere `j` is also the next-seat counter. Player references are `p`, id lists are `temp`, and one parameter is `id1`. The helper that drops duplicate player entries is named as though it removed empty ones, even though its own call site says it removes duplicates. These names should say what the values are, and the behaviour should stay exactly as it is. This matters because the seating and leave logic is fragile and gets read often while debugging.

This class parses server JSON into a `JsonData` called `j` in StartMatch, onUserLeft and the missing-players handler. The seating routine also has an `int j = 1` that tracks the next free seat for players other than the local user. The same one-letter name therefore means a response object in one method and a seat index in another, and that is what makes the seating code hard to scan. The id lists built before a download are both called `temp`, although one holds the match's player ids and the other holds ids not yet downloaded. `Player p` and `var p` show up in the leave handler, the active-player counter and the late-joiner path. RemoveLeftPlayers takes `id1` for no apparent reason.

The helper that misleads most is RemoveEmptyEntries. The comment at its call site says duplicate ids are dropped before seating so one user cannot take two seats. The helper is meant to remove duplicates, not blanks. A reader who trusts the name would think duplicates get through. I'll rename it RemoveDuplicateEntries and update both callers: the seating routine and the late-joiner path that rebuilds `onlinePlayersDetails`.

I'm limiting this to renames and deliberately not touching logic, even where the code invites it. `int.Parse` on ids throws on non-numeric values. The download starts before the duplicate-match check. The late-joiner path uses the detail index as the child index rather than the next free seat. Those are separate conversations, and mixing them into a naming pass would make it hard to review. The comments that mention `j` by name, such as "j only advances for other players", need updating so they still match the code.

For the new names I'll use `serverObj` for parsed responses. The related OnlineGameManager change uses the same word: OnMatchStatusFound's `body` becomes `serverObj`, while the dispatcher's `temp` in SocketController becomes `response`, so the convention stays consistent across files. I'll rename the seat counter to `nextSeat`, the lists to `playerIds` and `missingIds`, `p` to `player`, and `id1` to `id`. In RemoveLeftPlayers the lambda `d => d.id == id` now captures the parameter under its new name. No other local called `id` sits in that scope, so it compiles and compares the same value. In onUserLeft there is already an `int id`, but RemoveLeftPlayers is a separate method, so there's no clash. `player.playerData.id` still passes the string id.

One thing to watch is shadowing. In the seating routine the loop variable is `i`, so `nextSeat` collides with nothing. In the missing-players handler, `var id` inside the loop stays as it is. The RemoveEmptyEntries name could be referenced elsewhere. I should search the project before renaming, though since it's a private method it is probably only used in this class.

There's no behaviour to test beyond confirming nothing moved. A useful check is the seating rule: the local user lands on seat 0, others fill seats from 1 up to `onlinePlayers.Count`, and a duplicate id in the details list gets only one seat. A leave event for another player should still disconnect that seat and remove it from both `onlinePlayers` and `onlinePlayersDetails`. A leave event for the local user should still go back to MainMenu. If those hold in a friends game and an online multiplayer match, the rename is clean.